Several tests build throwaway physics objects by hand: a new GameObject, a BoxCollider2D that is sometimes a trigger, sometimes a kinematic Rigidbody2D, and a position. The same four to six lines appear in the hero, world and game tests, with small differences in order. This makes the tests noisy and makes it easy for one copy to drift from the others. I want one short, shared way for a test to say "a box here, trigger or solid, with or without a body", and these tests rewritten to use it.

Three tests in HeroTests build their own colliders inline. The attack test makes an "Enemy" with a Receiver and a child "AttackTrigger" that has a trigger box at the hero's position. The pickup test makes a "shuriken_collectible" on layer 12 with a trigger box at the hero. The checkpoint test adds a Checkpoint, then a trigger box, then moves both the checkpoint and the hero to (-3, 1.5). WorldTests and GameTests repeat the pattern, and some of them also add a kinematic Rigidbody2D so the object does not fall.

I am adding a static helper to Play, Box(name, position, trigger, body = false). It creates the object, adds a BoxCollider2D with isTrigger set, adds a kinematic Rigidbody2D only when body is true, sets the position, and returns the GameObject. Returning the GameObject rather than a component lets callers chain AddComponent, set .layer, or set transform.parent. None of the hero tests need a body, so they call it with three arguments.

The main risk is order. The checkpoint's box now exists before the Checkpoint component is added, not after. The pickup's layer is now set after the collider instead of in the initializer. The attack trigger is still positioned before it is parented. In each case all of this happens before the next physics step, so the result should not change. Still, Checkpoint's Awake and OnEnable probably need a look, because it is disabled right after creation. The tests should keep asserting what they already do: two attacks received, no pickup across layers 10 and 12 (shurikens stay at 3), and the first checkpoint kept.